The comments in the BuzonOCService step files still refer to the service's pieces by bare numbers such as ".3" and ".10". Those numbers tell a reader nothing and do not match how the pieces are now identified. Every reference should use the piece's descriptive name, so a reader can see which part of the service each step belongs to.

In this file the header comment says the steps belong to the ".3" piece (product search, delete mark, the mail's CFDI values) and the ".10" piece (approve and reject). The section marker above TieneEsquemaAprobacionAsync repeats ".10". The same numbering runs through the other step files and the compile-only SQL holders: ".4", ".5", ".7", ".8", ".12", and also "_Procesos". The pieces of BuzonOCService now go by names such as .BusquedaYEliminacion, .AprobarRechazar, .DetalleCompleto and .FacturarEntrada, so the numbers point at nothing a reader can find.

I am only editing comments and leaving the code alone. ".3" becomes ".BusquedaYEliminacion" and ".10" becomes ".AprobarRechazar", in the header and in the section marker. The member names, such as RegistrarBitacoraAsync and EstaSincronizadoAsync, and all behaviour stay the same. The other step files and the SqlEBO holder comments (SqlEBOCorreo, SqlEBOVisor, SqlEBOPedido and the rest) need the same mapping used everywhere, so a piece is never called ".3" in one file and by name in another. There is nothing for a test to check beyond the build still compiling. A search for leftover numeric references of the form ".N" in the BuzonOC folder is worth running afterwards.